When exporting named paths from a repository, the checked-out event reports the wrong full path for each exported entry: it points into the source workspace, not the export folder. Subscribers need the location where the file actually landed, so the event should report that.

Right now the export loop builds the checked-out event's entry from the workspace-based full path, even though its base is the export temp folder. The exported full path, resolved against the export folder, is computed anyway, but only to test whether the entry is a directory. Any subscriber that opens or records the reported path ends up looking in the source workspace. The fix is to build the entry from the exported full path. Working the path back out from the relative path is not needed, since the right value already exists. While I'm here, I'll also report failures other than a missing or out-of-workspace path through FailDelegate with -299, instead of swallowing them. I'll clean up the temp folder when a zip is cancelled, and fail with -300 when neither a remote nor a local repository is set, rather than dereferencing a null accessor.

The test exports "dir/b.txt" from a remote into a fresh workspace with an OutputDir. It checks that export succeeds with no failures and exactly one checked-out entry. That entry's relative path must be dir/b.txt after normalising separators, and its full path must be the output folder combined with dir and b.txt. The file's contents in the output folder are checked too.